The input/output document charts label the scaled distance axes ("Distance out (scaled)" and "Distance in") with a distance unit. The plotted values are scaled counts, such as the 0 to 32759 span, not physical lengths, so the unit shown is misleading. These axes should show no unit. Unitless chart axes across the sensor plugins should also use one consistent "no unit" value instead of several spellings.

Today `InputOutputDocViewModelBase` builds three kinds of `ChartAxisConfig` with `Unit.Distance`. The first is the distance-over-time axis fixed at 0 to 32759, the span that matches the input-scale slider MaxRange and the analog output X range. The other two are the X and Y axes of the two-point chart and the X axis of the later chart, which take their bounds from `twoPointParameterSet` MinX/MaxX/MinY/MaxY. Two of their labels already say "(scaled)", so attaching a length unit contradicts those labels and probably adds a misleading suffix or conversion. I will switch all of these to `Unit.None`. I am not adding a new "scaled" unit, because the number has no physical meaning and the label already explains it. The bounds and titles stay as they are.

The same mismatch appears in other plugins. Those use `Unitless`, `NoUnit`, `One`, `Em`, `IntensityGrayLevel` or `Displacement` where no unit is meant, or `Distance` on scaled set points, and `Unit.mm` where `Unit.Millimeter` is the consistent name. I will align all of them. I still need to check the other consumers of `Unit.Distance` in case any formatting or conversion depends on it. A test should check that these axis configs report `Unit.None` and that the axis labels render without a unit suffix.